The reader cannot read record strings or timestamps back from the binary blob, although the writer side already writes them. As a result, audiogram records that carry text or a date/time, such as the measurement date in the 100 layout, cannot be decoded. Reading should mirror exactly what the writer produces.

Today the reader offers the numeric reads, such as ReadInt32, ReadInt64 and a ReadInt16 that consumes 4 bytes and keeps the low 16 bits. It has nothing for strings or timestamps. The writer has WriteRecString, which writes an Int32 character count followed by the characters, and WriteTimestamp, which writes the ticks as Int64. The measurement-condition record's Decode100 now needs to read the timestamp that Encode100 writes. I'll add ReadRecString, which reads the Int32 length and then ReadChars of that length. I'll also add ReadTimestamp, which builds a DateTime from ReadInt64. Both are built on the existing primitives, so the widths and byte order stay the same as the rest of the reader.

I'm not adding guards against a negative or oversized length. A corrupt length will surface from ReadChars or the string constructor. Ticks are rebuilt with the default Kind. A test should round-trip a string, including an empty one, through writer then reader. It should do the same for a DateTime, including DateTime.MinValue, and check that the stream position lands right after each field.